Under Mono, when the entrants grid is refilled from a search, the rows show up with their first cell empty once an edit starts. The search results should go into the grid like any other grid fill, so that editing a found entrant starts from its real values.

In the search routine of the chercher module, each entrant that matches the number, name, type, category, club and passage patterns becomes an object array. That array holds inscrits slots 0 to 6 and slot 8, and it goes to Inscriptions.DataGridView1 through Rows.Add with the values. Under Mono, a row added from values begins the edit of its first cell empty. The row-adding code in Inscriptions is getting the fix of building a DataGridViewRow, calling CreateCells on the grid with the values and only then adding the row. This search path has the same defect, so it needs the same treatment.

I am matching that pattern rather than inventing another one, so that both places fill the grid alike. The new CellValueChanged guard in Inscriptions already copes with per-cell events while a row is added, so nothing else has to change here. A test should run a search under Mono, start editing a found row's first cell, and check that it still holds the entrant's value and that no spurious modification is recorded.